When a merchant service is saved with a merchant fee that is blank or not a valid number, the page throws an unhandled conversion exception. It should instead fail gracefully, report "Invalid merchant fee" through the existing error mechanism, and leave the database connection closed.

Right now the save routine fills its command parameters and converts txtMerchantFee.Text with Convert.ToDecimal just before ExecuteNonQuery. Any text that doesn't parse, including an empty field, throws a FormatException. That escapes the method and leaves dbConn open. The method already reports failures through the `error` out value and a false return, so the fix should use that same path rather than add exception handling.

I'll parse the fee with Decimal.TryParse. On failure I close dbConn, set error to "Invalid merchant fee", and return false, which matches how callers probably handle other failures. The check sits after the connection is opened, so it has to close the connection itself. On success the parsed value goes into p_merchant_fee and execution continues as before. TryParse uses the current culture, just as Convert.ToDecimal does, so valid input parses the same way. Tests should cover a valid decimal being saved, and empty or alphabetic input returning false with that exact message and no insert.